Several properties in the idms20 COM interop wrappers are typed as plain `object`, including document `Image` and `ModifiedBy`. Callers have to cast by hand and lose IntelliSense and compile-time checking. These properties should return their real types, such as `CImage` and the security principal interface, so consumers can use them directly.

Right now the `Image` getter on this class is declared as `object`, and so is the `ModifiedBy` getter on a later class. Both are extern InternalCall properties with DispIds 1610809346 and 1610809347. The type library clearly has richer types. `CImage` and `CDocumentList` already appear as return types nearby, so those types exist in the same namespace. I want to tighten these signatures to `CImage` and `_ISecurityPrincipal`. I could leave `object` and cast at call sites instead, but that spreads fragile casts around and hides the contract.

The class wrappers must agree with their interfaces, so the matching interface declarations need the same types. The same goes for the sibling `Creator`, `ModifiedBy`, `Owner`, `LogonUser` and `Join` properties across the other wrapper files. DispIds and attributes stay untouched, so late-bound behavior should not change. Any caller code that assigns these results to `object` still compiles. A test should check that the returned values come through as the typed wrappers and are non-null on a live document.